The show and hide handlers in MainMenuAnimationStateMachine test each found main-menu canvas with an explicit `(bool)` cast before calling `Show()` or `Hide()`. The casts add noise and make a simple null-or-destroyed check read like a deliberate conversion. This happens across the main menu, world and arcade branches. I want these checks written in the idiomatic Unity style, relying on the object's implicit truthiness. Runtime behaviour must stay exactly the same. The aim is readability and consistency with the rest of the codebase, which is being tidied the same way.

Right now, for each flag set in `showMask` (MainMenu, World, Arcade), the state machine calls `UnityEngine.Object.FindObjectOfType<T>(true)` to find the matching canvas. That call includes inactive objects. It then guards the `Hide()` or `Show()` call with `if ((bool)canvas)`. The same three-branch pattern appears twice, once in the hide path and once in the show path, which makes six nearly identical guards.

The `(bool)` cast is redundant. `UnityEngine.Object` defines an implicit bool conversion, and that conversion is exactly what the explicit cast calls. It returns false both for a real null and for a Unity object that has been destroyed but still has a managed reference. Writing `if (canvas)` calls the same operator, so the two forms behave identically. The explicit cast only adds clutter. It also hints to a reader that something more than a liveness check is going on.

I considered switching to `canvas != null` or `canvas?.Hide()`. The `!= null` form would also go through Unity's overloaded equality, so it would be equivalent. However, it reads differently from the implicit-bool style this tidy-up is standardising on. The `?.` operator is the wrong choice. It bypasses Unity's overloaded null check and would call `Hide()` or `Show()` on a destroyed canvas whose C# reference is still set. That would change behaviour. I also won't fold the branches into a helper, because that goes beyond a readability cleanup. So the only change is to drop the cast in all six places. The mask tests, the lookups and the method calls stay as they are.

Edge cases are unchanged. A canvas missing from the scene, or one destroyed during a transition, still skips the call silently. Inactive canvases are still found because the lookup keeps its `true` argument. The other files in this cleanup probably use the same `(bool)` pattern on Unity objects, and I should check that each one really is a `UnityEngine.Object`. A plain C# type would have no implicit bool conversion, and removing the cast there would not compile. No new test is strictly required. If one exists for these state transitions, it should confirm that each canvas's `Show` or `Hide` runs only when its mask bit is set, and that a missing canvas causes no exception.